The panel scaling code in EncDetailGeneral, and the matching code in EncDetail and HUDScaler, is cluttered. A factor is set to 1.0 and then overwritten with 0.77, and a cast adds nothing. Please tidy it so it is easier to read, with no change to on-screen scale.

In the landscape check, adj_factor starts at 1.0f and is then set to 0.77f with nothing in between, so the first value is dead. Declaring it as 0.77f directly says the same thing. In the narrow-aspect branch, Screen.width is cast to float before being divided by ReferenceResolution.x. ReferenceResolution is probably a Vector2 with float components, so the int-by-float division already happens in floating point and the cast is noise. I will confirm its type before dropping the cast, because if it were integral the division would truncate. The same pattern appears in EncDetail, so I will clean both alike. In HUDScaler, a temporary scale variable is only copied into _screenScale, so it can be assigned directly.

I am not changing the aspect comparison, the else branch, or the 0.77 factor itself. The result must be identical. A test should check the computed localScale for a narrower-than-16:9 screen, for example the commented 1440x1080 case giving 0.5775, plus one wide-screen case.